On case-sensitive filesystems, batch runs skip CDR files whose paths contain upper-case letters, because the paths get lower-cased before the existence check. Files should be found and processed under their real names. Already-processed files should still be matched regardless of letter case.

In the batch file-gathering loop, each path from dr.Item(0) is lower-cased as soon as it is read, after the FilesAdded limit check. On Windows that does no harm, but on a case-sensitive filesystem IO.File.Exists fails for any path with capitals. The file is silently dropped, and even if it passed, the lower-cased path added to ReturnGoodFiles could not be opened later. The lower-casing exists only so the name compares against ExistingFileInDB. So I keep the original path for the existence check and for ReturnGoodFiles, and lower-case only the file-name key passed to BinarySearch. That key probably has to match however ExistingFileInDB is built and sorted, which still needs a look. The same pattern appears in the site code and should change the same way.

The CDR step hands clsCDR.CDRTask a database that reports processed files under a name it derives by splitting DB.DBName on "_". That derived name may not keep the configured name's case. I pass bt_Options.Opt("DBName") explicitly. I make the parameter optional so other callers keep the split-based fallback. A test should put a mixed-case file on a case-sensitive filesystem and check three things. It is picked up and kept with its real name. It is skipped when the same name, in any case, is already recorded. The processed-file report uses the configured name.